The button wiring in ShopPanelX's Start wraps each lambda in an explicit UnityAction cast. That is why the file needs a UnityEngine.Events import at all, and it makes simple listener registration hard to read. I want the same listeners registered with plain, idiomatic syntax, in line with the other UI panels being tidied up.

Right now Start finds CloseBT, SelectPropBT and CreateBT under the panel's transform. It adds an onClick listener to each one, and each lambda is cast to UnityAction before it goes to AddListener. The cast does nothing: AddListener takes a UnityAction, and C# converts a parameterless lambda to that delegate type by itself. The file imports UnityEngine.Events only because the cast names UnityAction. Once the casts go, that import can go too, as long as nothing else in the file uses a type from that namespace. That still needs a quick check. Behaviour should not change. The same three handlers are registered in the same order, and initShow still runs afterwards.

I am keeping the lambdas and not passing method groups such as CloseBT directly. That keeps the edit small and avoids any question about overloads or return types on those methods. The same tidy-up is being applied to ShopPanelY and the other panels at the same time. A test is hardly needed beyond confirming the project compiles and that each button still fires its handler when clicked.